When a task is renamed, every time entry in the same project that has any task gets the new task name, even entries tied to a different task. Only entries that actually hold the renamed task should change, so other tasks' names in the local entry list stay correct.

Inside the dispatcher callback, the handler filters localDataHandler's timeEntriesList for entries where HasTask() is true and projectId equals updatedTask.projectId. It then loops over those matches and applies the update. Its own comment admits it renames the task on every entry in the project, not only on entries with this task id. That is the bug: a project with several tasks ends up with all its entries that have a task showing the renamed task's name.

The fix is to add a check that the entry's task id equals updatedTask.id. I'd keep the project check, since it is cheap and narrows the set, and update the comment to match. I'd use null-conditional access on task, because HasTask() may not guarantee task is non-null, and that keeps a bad entry from throwing. A test should use two tasks in one project, rename one, and check that only its entries change while the other task's entries and entries in other projects keep their names.